The helper that runs an action on the UI thread and answers each modal message box it opens is a private method of ModeTests. Other test classes need the same thing. For example, a LibCommands test has to cancel or confirm save prompts. The helper should be shared through the common fixture, so every test class answers dialogs the same way.

In ModeTests, Answer currently makes a HashSet of forms and calls fixture.Invoke. Inside that call it starts a 50 ms WinForms timer, and each tick sets the DialogResult on every modal form it has not seen before. It then runs the action and returns how many boxes it answered. None of this depends on ModeTests. It only needs the fixture's Invoke. The LibCommands tests for the save prompt and Save As need exactly this, including the count, because they check that one box appears on cancel and two on Yes. Copying the helper into a second class would let the two copies drift apart.

So I am moving the body, unchanged, into TheWhaleFixture as a public Answer that calls its own Invoke. The ModeTests method becomes a one-line forward, so its existing callers stay as they are. The count still has to match, which means a box must still be counted only the first time it is seen. The new LibCommands test then shows that the shared helper works.